The projection glue for WinUIEditor types disposes marshaler arrays by casting the typed `MarshalerArray` to `object` before passing it to `MarshalInterfaceHelper<T>.DisposeMarshalerArray`. This pattern appears for `ModifyAttemptROEventArgs` and in the matching helpers for the other event-arg and delegate types. Once the helper takes the typed array, these calls should pass it directly. The projection should stay consistent and build cleanly.

Right now `DisposeMarshalerArray` in the `ABI.WinUIEditor` helper for `ModifyAttemptROEventArgs` receives a `MarshalInterfaceHelper<ModifyAttemptROEventArgs>.MarshalerArray` and forwards it as `(object)array`. The cast throws away the static type the parameter already carries. My understanding is that the helper's `DisposeMarshalerArray` now accepts the typed `MarshalerArray`. If so, the upcast either no longer binds to the right overload or goes through a needless object path. That overload change still needs a check against the WinRT runtime version the project references. The fix is to drop the cast and pass `array` as is. I keep the generic helper rather than redoing the disposal in each file, because the rest of the class already delegates everything to `MarshalInterfaceHelper` and `MarshalInspectable`.

The same cast sits in the sibling helpers for `ModifiedEventArgs`, `ModifiedHandler` and `MarginRightClickHandler`, so all four have to change together to keep the projection uniform. `DisposeAbiArray(object box)` and the other box-based members stay as they are. A null `array` should probably behave as it did before, so that case is worth checking. A test should build the projection, then round-trip an array of each type through `FromManagedArray` and dispose it without errors.